Across the attack effects and related UI code, float arithmetic is full of casts that do nothing, such as wrapping a float Math.Min result in (float). These make simple clamps and ratios harder to read. The wanted outcome is the same values with the casts dropped.

In this meteor-style effect, mAlpha is a float, and Math.Min(mAlpha, 1) already resolves to the float overload because the int literal converts to float. Casting the result to (float) therefore does nothing. mElapsed works the same way: Math.Min(1f, Math.Max(0f, mElapsed)) is float all the way through, so its cast is noise too. The result is still clamped to 0..1 before it feeds MathHelper.Lerp toward target.GameAttackBody.WorldTargetStartPoint. Removing the casts changes no overload choice and no value.

I'm doing the same cleanup in the sibling effects and in the division sites. There I keep a float or double cast on one operand where it is what forces non-integer division, though two sites still wrap the whole quotient in an outer (float). Anything that actually needs a cast stays: (int) on Math.Floor and Math.Ceiling, and the division cast. Behaviour should be identical. A test only needs to confirm that alpha still clamps at 1 and that mElapsed stays within 0..1 when deltaTime is large.